The view-model files in LannoRel.ViewModel carry many stale using directives for namespaces they no longer use. They also do not yet import the namespace that some of their helpers now come from. The imports should be trimmed to what each file needs so the project builds cleanly and the files are easier to read.

Right now this view-model file pulls in a long list of namespaces, including ETRIMP_ControlMaster, several ElraDor.WPFControl sub-namespaces, LannoRel.ReportViewer, EntityCollections, the SolriRix.Http family, LannoRel.Util and ETRIMP_Common.ReleaseVersionConfig. As far as I can tell, none of these is used by the file's code any more. The real need is that interaction helpers the view models rely on now live in ElraDor.Interactivity, so each file that uses them needs that import or the builds will break. I am doing this across the whole set of view models at once, and in several of them I am also dropping imports that are no longer used.

I could alias the helpers or fully qualify each call. A single using directive is smaller and matches how the files already import things. The main risk is an extension method or an ambiguous type name that quietly depended on one of the dropped namespaces. That still needs a check. Compiling the project with no new errors or ambiguity warnings is the test that matters here. No behaviour should change.